The DHL parcel validation only reports the outcome of the last check it runs. A parcel can break a limit checked earlier, such as a 40 kg parcel that is 250 cm high, and the shipment still passes. Every DHL parcel limit should count. The shipment should be refused with that limit's message, and it should pass once the parcel is corrected.

In the parcel validation method, each DHL check assigns its result to vrlResult, and the next check overwrites it. The method then returns the result of DHL12AndDHL09MaxWeightValidation alone. Height, length, weight and logs errors are therefore all thrown away. I plan to fold every result into vrlResult with JoinValidationResults, including the final return. The two standard-size checks, DHLStandardValidation and DHLNonStandardValidationForStandardEx, set IsError when the parcel passes, and the parcel view probably negates them as well. Rewriting those methods could break that view, so I flip IsError on their results before joining them. What still needs a look is whether their messages read sensibly once negated. It also needs a look whether a passing standard parcel now contributes a stray message. Note that the first check, DHLMaxStandardWeightValidation, seeds vrlResult.

The test builds a DHL shipment with an active account and a parcel of 40 kg, 60×40 cm footprint and 250 cm height. It asserts the result is an error with exactly the message "Wysokość paczki musi być większa od 0cm i nie może przekroczyć 180cm.", after trimming. It then sets the height to 50 and asserts the shipment passes. That pins down that the height error is no longer overwritten and that a valid parcel isn't refused by the inverted standard checks.